Screens that clear the owl when they open have to check for an existing owl before asking it to go away. Calling Kill on a missing owl currently fails with a null reference. Killing "the" owl should quietly do nothing when none is shown, so screens can always clear it unconditionally.

Right now Kill is an instance method on Owl. It nulls Owl.instance when that is this owl, then destroys gameObject. Because it is an instance method, calling it through a null Owl.instance throws. Create avoids this by checking instance for null before killing, and screens entering would need the same guard. The cause is just that a member method cannot run on a null receiver. A static helper such as Owl.KillCurrent() could fix it, but it would change every call site's shape. Moving Kill into a static extension method in its own static class keeps the owl.Kill() call syntax and lets me return early when owl is null. Unity's overloaded == also makes a destroyed owl compare equal to null, so it is skipped too. Inside, Destroy becomes Object.Destroy and instance access goes through Owl.instance.

Once Kill is null-tolerant, Create can drop its own guard. Owl.instance has to be reachable from the new class, so its accessibility needs a look. Screen code that currently wraps Kill in null checks can probably be simplified. The extension class must be non-nested and static, which is why Owl's class body closes before it. A test should pin down three things. Killing with no owl present does not throw. Killing the current owl clears Owl.instance and destroys it. Killing some other owl leaves Owl.instance unchanged.